The barcode weight totals that the data access layer builds are inflated. When a material has more than one row in the bucket stock table, each of its unused barcodes is counted once per stock row. The summed UnitBarcodeWeight then comes out as a multiple of the real figure. The same fan-out also affects the second query, which reads LineInventory and returns MachineID and Corp. Each barcode's weight should count exactly once, because inventory decisions rely on these totals.

The first query sums ISNULL(UnitBarcodeWeight,0) from t_BAS_MaterialBarcode, left-joined to t_BAS_BucketStock on MaterialNo. It keeps only rows where r.BucketNo is not null, which drops directly scanned materials, and where l.BeUsed=0. Stock is stored per bucket, so one material can have several stock rows. Each barcode row is then repeated once for every matching stock row, and the SUM grows with that count. The second query joins the LineInventory stock table the same way on MaterialNo, with Corp and MachineID filters in the ON clause. It has the same multiplication problem.

I don't want to change how the outer queries are written. I'll replace the stock table in each join with a derived table that collapses stock to one row per key and keeps MAX(BucketNo). For the first query the key is MaterialNo. For the second it is Corp, MachineID and MaterialNo, because that query selects r.MachineID and r.Corp and filters on them. Grouping only by material there would lose those columns. The non-null filter on BucketNo still behaves the same, because MAX over non-null values is non-null whenever a bucket exists. I'd avoid rewriting the join as EXISTS. The second query projects r columns, and keeping the join shape leaves the GROUP BY and SELECT lists untouched. I'll also rewrite the first query's comment so it describes the deduplicated join.

A test should give one material two stock rows in different buckets and check that the barcode weight total equals the plain sum of its barcodes. It should also cover a material with no stock row, which must still be excluded, and stock rows under a different MachineID, which must not change the second query's result.